The chart style builders do not agree on how they call the scheme colour API. This builder uses one set of names for two things: the factory that makes the style-reference colour for line and fill references, and the method that adds a transform to an existing colour. Other chart style files use short, unclear names for the same operations. I want a single, descriptive name for each operation, used in every chart style builder. Then the per-series colour slots read correctly, nobody confuses them with the PhColor theme colour, and the builders stay consistent as more styles are added.

In this builder, slots 5 to 9 set a placeholder colour on the reference. Slots 5, 6 and 8 set it on `_fillRef._color` and slots 7 and 9 set it on `_lnRef._color`, each through `SchemeColor.CreatePhColor(-1)`. The explicit shape properties then use `SchemeColor.CreateThemeColor(SchemeThemeColors.PhColor)` for the fill or line. Further down, a gradient's first stop gets an extra alpha of 0.1 through `AddTransform`. The other chart style builders do the same two jobs with calls named `m_n` and `m_g`. It is unclear what those names mean, and they read nothing like the names here.

Two different concepts are mixed up by name. The value on a `_fillRef` or `_lnRef` is a style-reference colour chosen by index. The builders pass -1 here and 0 in another file, and -1 probably means the automatic per-series colour. The explicit `_spPr` colour is a theme colour whose theme slot is `PhColor`. When the reference factory is called "PhColor", a reader assumes the two are the same kind of object. They are not. The reference colour is the index that the style resolves, and the shape property is a concrete theme colour. I want the reference factory named for what it makes, a style colour, so I am settling on `CreateStyleColor`. For adding a transform I am settling on `Apply`, which reads naturally at every call site.

I could keep one of the names already in use and rename the rest to match it. `CreatePhColor` keeps the confusion I just described. `m_n` and `m_g` say nothing at all. So the right step is one clear name per operation, updated everywhere. This builder, the builders that call `m_n` and `m_g`, and the one that passes index 0 all change. `SchemeColor` itself also needs a look, to make sure it exposes these names and that no caller is left on an old one.

The behaviour must not change. `Apply` has to append a transform to the ones the colour already has, not replace them. One builder calls it three times in a row on a Text2 colour: a luminance modulation, then two luminance offsets of 0.85 and 0.1. All three must survive, in that order. In this file, the gradient stop's colour already carries transforms from `CreateThemeColorWithTransforms`, and the alpha goes on top of them. The comment already requires the stop to be assigned before the call, and that ordering stays as it is. For `CreateStyleColor`, the index passed in must be stored as is, so that -1 and 0 keep their current meaning.

Nothing else in these entries moves. The Light1 marker outline with its 0.5 transform, the 9525 and 28575 widths, the round caps and joins, and the explicit PhColor fills set after the line call all remain as they are. Renaming the calls gives no reason to reorder them.

A test should build this style and check a few things. In slots 5 to 9, each affected `_fillRef` or `_lnRef` colour must be a style colour with index -1, not a theme colour. Gradient stop 0 must end with an alpha transform of 0.1 after the transforms it already had. The same checks should cover the index-0 references in the other builder, and the three-transform Text2 colour with all three transforms present. It would also help to serialise the result and compare it with the output from before the rename.